The tailings dam unit still positions its connection points with the old placement names, TopLeft and MiddleCenter, which no longer fit how connection point placement is described across the diagram units. Other units are being moved to the new position types in the same pass. This unit needs the same treatment so that its inlet, run-off, vent and tailings points keep showing where the layout comments say they should, and so it stays consistent with the rest of the units. The offsets and product labels should not change.

This unit declares two outlet fields, tailingsOut and runOff, both built with ElementPointPositionType.TopLeft. OnAddToDiagram adds these same instances when the names are missing from ConnectionPoints. The repositioning code then overwrites each point's type and offset from fractions of the BoundingRectangle. Inlet gets 0.3 of the width and 0.25 of the height. Run Off gets 0.7 and 0.25. Tailings gets 0.8 and 0.75. All three are typed MiddleCenter. Vent gets X at 0 and Y at 0.25, typed TopLeft.

The problem is vocabulary, not geometry. The position types now read differently, and the units around this one are being converted as well, for example to Center, Relative, Auto and RightMiddle. This unit still uses the old names. Until it is converted, its placement either won't build against the current names or won't mean what the layout comments intend.

Inlet, Run Off and Tailings are laid out as offsets from the middle of the symbol, so they become AtCenter. Vent sits on the left edge, X is zero, a quarter of the way down, so it becomes AtBoundary, anchoring it to the outline rather than to a corner. The two field initialisers become AtSide. Their starting type probably matters only until repositioning runs, but they should still use the new set. I am not copying the names the other units chose, such as Relative or Absolute. The right name depends on what each point means in this symbol, and I still need to confirm that AtSide, AtCenter and AtBoundary carry the meanings I'm relying on.

The offset arithmetic, including the MeasurementUnitExtended casts, stays as it is. So do the Product strings "Dam Run-off", "Dam Evaporation" and "Dam Tailings". The Contains checks keep keying on "Inlet", "Run Off", "Vent" and "Tailings". Vent is the edge case to watch: with X at zero, the anchor alone decides whether it lands on the outline or somewhere inside the symbol. The comment about the inlet at (2.1, 0.25) mm and the tailings outlet at (5.6, 0.75) mm should still describe the result, and I'll check it against a placed element. Any other code that compares against the old names for this unit, such as serialisation or drawing, still needs a look.

A test should place the unit on a diagram and then check, for each of the four points, the PositionType and that the Offset equals the stated fraction of the bounding rectangle. It should also confirm the product labels are unchanged. Finally, it should confirm that the tailingsOut and runOff instances added by OnAddToDiagram are the same objects later found in ConnectionPoints.